The SearchOne slot-pair methods name the local that holds a slot's trigger component differently in each place: index, index1 and index2 in one file, golev_N in another, a and x in a third. Names like index sit awkwardly next to the Index_N fields, and a and x say nothing. I want one clear, consistent naming for these locals across the partial class, with no change in behaviour.

Each Go_ method, for example Go_9_10, Go_10_11, Go_9_13 and Go_6_10, casts a trig_N object's trigger component into a local and copies its info into the matching Index_N field. The logic is the same everywhere, but the local's name changes from file to file. In this file, index and index1 read much like the Index_9 and Index_10 fields they feed, which is confusing, and index1 is even reused for slot 10 in two separate methods. I am renaming the locals to cell_N, where N is the slot number, so each name shows which trig_N it came from and no longer looks like the Index_ fields. Sorting out the shared Index_N fields themselves is a larger change than this task needs.

The edit only renames locals, and each one is scoped to its method. Having cell_10 in both Go_9_10 and Go_10_11 therefore does not clash. The other partial files get the same rename, and in Go_6_10 and Go_10_14 the redundant outer parentheses around the cast go as well. I still need to search the class for any leftover golev_, a or x locals. No new test is needed. The existing colour-band checks should behave exactly as before, and a clean compile confirms that every use of each local was renamed.